The RTF-to-HTML conversion has to locate where an RTF body's real content starts: either the embedded HTML header or, for other bodies, the first paragraph. That search now works on text rather than raw bytes. The font-table lookup still hands it the raw RTF buffer, so it no longer fits. The positions it finds must still line up exactly with the bytes of the body, including bodies with non-ASCII bytes.

Here the font-table handling keeps the raw RTF in _rtf (also held as localByte) and calls ConstantFunctions._PatternMatch three times with that byte array. The first call looks for _FONTTBFHEADERPATTERN, and the two fallback calls look for _FONTTABLECOMMONHEADERPATTERN, depending on whether stylePortion._styleString is empty. The pattern matcher now searches a string, and per the resource comments it lowers only the text it searches, which is why the patterns are kept in lower case. So each call site has to turn the bytes into a string first.

The indices that come back are probably used later as offsets into the byte buffer, so the conversion must keep one character per byte. UTF-8 would fold multi-byte sequences and shift every index after the first non-ASCII byte. ASCII keeps the length but replaces high bytes. ISO-8859-1 maps every byte value to exactly one character, so positions stay aligned and nothing is lost. That makes it the right encoding even for RTF with code-page text in it.

I decode at each of the three call sites. That repeats work on the same buffer, but it keeps the edit local. Other callers of _PatternMatch that still pass bytes need a look.

A test should use an RTF body with high-byte characters before the header or \pard, and check that the reported index equals the byte offset in the original array.